When another station's vehicle arrives over the network, only the camera pivots in the scene get registered for it. Its copy here is its root alone, so the pivots that sit on the vehicle's other pieces never exist on this side. The cameras therefore cannot be placed at those points on the remote vehicle, though they can on our own. Each station should end up with the other station's vehicle pivots, with the same ids, types and placement relative to that vehicle. They should stay attached to its copy and be available to the cameras as remote pivots.

Today `NetInitialize` hooks only `RegisterScenePivots` to `_vehicleService.OnRemoteVehicle`, and `NetFinalize` unhooks it. That covers pivots that already live in the scene. It cannot cover the remote vehicle's own pivots, because what arrives is just the networked root. The `Pivot` components on the rest of that vehicle's pieces exist only on the station that owns it. Nothing here can discover them locally, so the owning station has to describe them.

Replicating every piece of the vehicle over the network would be far heavier than what the cameras need, which is an id, a set of types and a pose. So I'm adding one message, `VehicleCameraPivotsNetMessage`, under `NetMessageType.VEHICLE_CAMERA_PIVOTS`. It carries the vehicle's `NetworkInstanceId` and a list of entries. The same message serves as the request: with no pivots it means "send me yours". That keeps it to one message type and one client handler. The host only relays, through `RegisterServerBroadcastOthers`, so the sender never gets its own message back. The `NetMessageType` enum needs this entry, and the new message file has to round-trip the id, type count, types, position and rotation in matching order.

When a remote vehicle arrives, `RequestRemotePivots` sends the empty message. `OnVehicleCameraPivots` on every other station sees an empty list and answers with `SendVehiclePivots`. Otherwise it calls `AddRemotePivots`. Poses are expressed in the frame of the transform carrying the vehicle's `NetworkIdentity`, found with `GetComponentInVehicle`. I use `InverseTransformPoint` for position and the inverse root rotation times the pivot rotation for orientation. World coordinates would be useless, because the copy on the other side sits wherever it has been replicated. On receipt, `ClientScene.FindLocalObject(message.Vehicle)` gives the copy. Each pivot becomes a child named "Pivot " plus its id, with local position and rotation set, a `Pivot` component with the same `Id`, and its types added as `PivotTypeIsUsed(type, true)`. Then it goes to `_pivotHandler.AddPivot` with `PIVOT_SOURCE.REMOTE`. Every type arrives marked as used. The sending side takes every entry in `pivot.Pivots` without looking at its flag, so that probably deserves a look.

Now the edge cases. If `MainVehicle` is null, or its identity has no `netId` yet, the station stays silent rather than sending an id the other side can't resolve. The request fires when our copy of the other station's vehicle arrives, and at that point the other station's vehicle has probably been spawned, so a silent answer should be rare. If the copy can't be found when the answer lands, the answer is dropped. With more than two stations, every station answers every request. Each answer names its own vehicle, so pivots land on the right copy. Repeated answers are expected, so before creating a child I check `transform.Find` for the name and skip it if it exists. That keeps a pivot from being added or registered twice. It does rely on pivot ids being unique within a vehicle, which probably holds but is worth confirming.

`NetFinalize` must unhook `RequestRemotePivots` and unregister the client handler through the `NetworkMessageID` kept from registration. Otherwise a re-init stacks a second handler. Whether the server-side broadcast registration needs a matching unregister call is something I still need to check in the network service.

A test should pin down several things. The message serializes and deserializes losslessly, including an empty list and a pivot with several types. An empty incoming message triggers a reply and a non-empty one doesn't. A pivot's pose relative to the root survives when the receiving copy is moved and rotated differently. Delivering the same answer twice leaves one child and one registration per pivot id.